The software-update setup handler blocks its calling thread while it waits for the artifact's update setup to finish. This can freeze the caller, for example the system menu, and risks deadlock under a synchronization context. The setup result should be awaited without blocking.

Right now the handler finds the artifact's "SetupUpdateAsync" method through the phase manager's ArtifactMethodsRequest, calls it by reflection, casts the result to Task<UpdateResult> and reads task.Result. That read blocks the thread until setup completes. On a UI or other single-threaded context, a continuation that needs that thread can never run, so it can deadlock. Awaiting the task removes the block. I also need to confirm that the enclosing method is already async and returns a task. If it is not, await will not compile there.

Two edge cases. If no method matches, methodInfo is null, so task is null and awaiting it still throws NullReferenceException, as .Result did. I keep the comment and do not change that behaviour here. Faults behave differently: .Result wraps a failure in AggregateException, while await rethrows the original exception. Callers that catch AggregateException probably need checking. A test should cover three things: the awaited UpdateResult comes back unchanged, a faulted setup surfaces its own exception type, and the call no longer blocks under a single-threaded synchronization context.